On the select-option page, Cancel currently behaves exactly like Done. Whatever option the user tapped before backing out is still copied back into the form. Cancel should discard that tap and keep the previous value, and only Done should apply the new selection.

Right now both toolbar buttons are bound to the same parameterless Close. It pops the page and calls taskSource.SetResult(true) unconditionally, so WaitForResult always yields true. The calling cell ignores that value anyway and copies optionView.SelectedOption back every time. That is why a tapped option survives Cancel. The fix is to make Close take the result as a bool: Done passes true and Cancel passes false. The caller then assigns SelectedOption only when the awaited result is true. I'd rather carry this through the existing task result than have the page snapshot and restore its own selection, because the bool channel already exists and the caller owns the value. The page's Close must still run only once per page, since SetResult throws on a completed source.

The cell that opens the page needs the matching change. The job test should pin down the behaviour: tap Female, tap Cancel, and assert the Gender label does not show Female. Then reopen Gender, pick Female, tap Done, and check the rest of the flow still works.